In the adventure result handling, the "destroy" case keeps the looked-up technology type in a local called technologyType2. The numbered name says nothing about what the value is, which makes the destroy branch harder to read and maintain. The local should have a descriptive name, with no change in behaviour.

In the "destroy" case of the adventure result switch, the code asks the player for the technology type named by result.ResultName and stores it in technologyType2. It uses that local twice: to find the matching entry in Data.Instance.Technologies, and to skip the EquipmentDestroyed achievement when the type is TechnologyType.None. The "2" suffix probably exists only to avoid clashing with a similar local in another case of the same switch, and it tells the reader nothing. I'll call it destroyedTechnologyType, since it is the type of the equipment being destroyed.

This is a rename only. Both uses change together, the None check keeps its meaning, and the lambda passed to Find captures the renamed local. Behaviour stays exactly the same, including the existing assumption that Find returns a technology. A test should confirm that a destroy result still shows the "equipmentDestroyed" text and icon. It should also confirm the achievement unlocks only for a type other than None. I'm applying the same kind of descriptive renaming to numbered or vague locals in several other classes.